When a random tetrimo spawns, only six of the seven shapes ever appear. The last shape in DefTetrimo.TETRIO (Y) never shows up, so players never get it. Random spawns should draw from all seven shapes, and a test should guard this.

In TetrimoControll, when _isRandomShape is true, the spawn sets the rotation from the gravity direction. It then casts UnityEngine.Random.Range(0, 6) to DefTetrimo.TETRIO. The integer overload of Random.Range excludes its upper bound, and the existing comment says as much: only shapes 0 through 5 are drawn. With seven shapes, the seventh, which is probably Y at index 6, can never come out. The fix is to raise the exclusive bound to 7 and drop the comment that explains the old limit. I'm keeping the integer overload instead of switching to the float one, which would need flooring and could produce an edge value. I should still check that the enum has exactly seven members in order 0–6 and that Y is last.

For the test I'll start a new game in BoardRuleTests and call SpawnTetrimo(true, true) 200 times. I'll collect ControlledTetrimoInfo.Shape into a set and assert that Y is in it. A uniform draw over seven shapes missing Y in 200 tries is vanishingly unlikely, so the test should be stable. I'm asserting on Y specifically because that is the shape that was missing.